This file drags in namespace imports it does not need: three VisualControls submittal namespaces, plus a namespace-style import of AsyncManager, which is really a type. The using block should list only what the file uses, and AsyncManager's members should stay reachable, so the file is easier to read and to move.

The using block imports VisualControls.SubmittalManager, VisualControls.SubmittalStages and VisualControls.SubmittalStagesUserControls. I believe nothing here still resolves a name through them. That needs a check, and the build will tell me if I'm wrong. It also imports IXRARIX.BaseDesigner.Project.AsyncManager as if it were a namespace. Other files that consume it are switching to a static import, which points to AsyncManager being a class whose nested types or static members callers use by short name. A plain using cannot name a class, so I will use the static form here too. I prefer that over fully qualifying each call because it keeps call sites unchanged and matches the other files.

I keep every other import. The DotNetBar, PrintPageDesigner and OpenGLDesigner imports look live. There is no behaviour to test. A clean build of this project is the real check. It should show no unresolved names and no new ambiguity from members the static import brings into scope.